When BuildPduItem fails partway through, it frees the sub-buffers it allocated but leaves itemPtr_ pointing at a half-written record. If the object owns that buffer, the buffer leaks. Later cleanup may also free pointers the record never got. After a failure, nothing stale should remain to be freed or reused.

Today, when BuildPduItem's catch runs, it frees whatever sub-buffers were allocated so far, such as rawData.pUniqueRespIds, and then rethrows. itemPtr_ is never touched. The doc comment says the item buffer stays with the caller. But when ownsItemBuffer_ is set, the object is the caller in practice, so that buffer leaks. itemPtr_ also keeps pointing at a record that was never written. Any later free that walks that record would follow garbage pointers. So in the catch, I free itemPtr_ only when ownsItemBuffer_ is true, and I set itemPtr_ to IntPtr.Zero in both cases. A record inside an array belongs to the array's owner and must not be freed here. Pointing nowhere is still right in that case, because this object no longer has a valid record.

This matches the pattern in the sibling file, which already frees itemPtr_ on failure and now also zeroes it. I update the summary comment to describe the new contract. A test should make a build fail after some allocations and then check two things. First, itemPtr_ is zero. Second, an owned buffer is freed while an array slot is left alone. Forcing that failure probably needs a look at which inputs throw.